Several RADIUS test classes check the text of the Reply-Message attribute in a reject reply, and each does it its own way. One test class has a private helper for this. Another test file decodes the attribute bytes inline. Neither approach can be reused elsewhere. Reading the reply message should be one shared, obvious operation on a reply, so that new tests can assert on rejection reasons without copying decoding code. Existing assertions must keep checking exactly the same message strings.

Right now this test class has a private static Message(Reply) helper. It takes the Reply-Message attribute with reply.Value(Nas.ReplyMessage) and decodes it as UTF-8. The assertions about a malformed username, a bad attribute length, a missing User-Name, User-Password and CHAP-Password sent together, and a missing User-Password all go through it. A different test file does the same decoding inline for its "Invalid Username/Password." check. The logic is duplicated because the helper is private to one class, and nothing on Reply itself exposes the message.

The best home for it is an instance method Message() on the Reply test type. Reply already has Value(byte type), which returns the first matching attribute's bytes, so Message() can return Encoding.UTF8.GetString(Value(Nas.ReplyMessage)). I could move the static helper into a shared utility class instead, but a method on Reply reads more naturally at the call site (reply.Message()) and fits next to Value and Offset. Once that exists, I remove the private helper here, change each call to invalid.Message() or reply.Message(), and replace the inline decoding in the other test file as well. The Encoding using in this file may no longer be needed, which is worth a look.

One edge case: Value returns FirstOrDefault. If a reply has no Reply-Message, it passes null to GetString, which throws, exactly as the old helper did. I'm keeping that behaviour so the change stays a pure refactor. The existing assertions, with their unchanged expected strings, are what pin down that the decoded text still matches.